The fiscal business code no longer builds against the reworked invoice issuer library. The company configuration type now comes from the issuer's fiscal models, and the invoice business class offers a single save entry point. The CT-e import and batch-save paths need to follow this so they compile and keep persisting invoices as before.

This file imports CT-e documents. In one path it saves each invoice from a list with the flag true and records a per-entry Result. In the other it turns each DataRow into an invoice through DatarowToCTe and saves it with false. Both calls go through invoiceBusiness.Save, but the invoice business class is probably moving to SaveInvoice(invoice, bool); other callers are switching the same way, including a caller that used SaveOnlyInvoice. The file also refers to CompanyConfiguration, which is now ambiguous between RalsaZo.Models.Configuration and RalsaZo.InvoiceIssuer.Models.Fiscal. Like the sibling files, I'll add a using alias that points at the fiscal type, and keep the existing namespace imports.

I keep each boolean argument as it is, so the semantics of each call stay the same, assuming SaveInvoice treats the flag the way Save did. That is worth confirming. A test should check that the batch path still gives Ok results per entry, that failures are still caught per item, and that the DataRow path persists each row.